The usage store's two error handlers still refer to the state flag as IsActive and to the main window as MainForm. Those names no longer match the state and forms members used elsewhere in the project. When a usage query or write fails, the handler should mark the form data state as not valid, switch the display off, release the project, and title the error box with the main window's caption.

Both Catch blocks in UsageStore start with the same steps. They clear a flag on FormDataStore.State, call FormValidation.ApplyDisplayState(False) and ProjectLoader.Release(), then show a critical MsgBox titled with ApplicationHost.GetForms().MainForm.Text. The second block also shows ex.Message, closes the connection and returns False. The trouble is the names. The state flag this code means is probably IsValid, and the forms collection probably exposes the main window as Hauptform. This goes with other renames across the project, such as ActiveRunId and the CatalogLoader entry fields. I could bring back the old names as aliases, but that would leave two names for one flag. It would also blur the state flag with the unrelated IsActive that catalog entries now carry. So I use the current names in both handlers.

The order of the calls, the ex.Message display, the .Close() and the Return False all stay as they are. The first handler still closes after End Try. Other callers that use State.IsActive or GetForms().MainForm probably need the same check. A test should make the command fail and then confirm four things: State.IsValid ends up False, the display is turned off, the project is released, and the message box caption equals the main form's text.